When I answer several tickets at once and the server check (ping or connection test) fails for a later ticket in the batch, the mails to the earlier tickets have already gone out, yet none of those replies is stored. The tickets show no record of the answers customers actually received. When a server check fails partway through, the replies already sent should be saved to their tickets, and the method should still report failure so the caller knows not every ticket was answered.

Right now RespondToTicketsAndSaveToDatabaseAsync loops over item.Tickets, and for each one it pings the outbox server and runs a connection test before sending. If either check fails, it returns false immediately. Saving through _ticketService.EditTickets and the optional TicketMessagesChangedMessage publish only happen after the loop. So an early return drops everything, including messages that earlier iterations already sent by mail. The doc comment even admits this: replies to earlier tickets "stay sent". That is the mismatch I want to close.

I could move the save into the loop so that each ticket is saved right after it is sent. But that changes the existing rule that an exception while sending leaves everything unsaved, and it would mean many EditTickets calls. Instead I keep a local flag, allServerChecksPassed, set it to false and break on either failed check, let the code after the loop save and publish as before, and return the flag. The "no outbox" early return before the loop stays as it is, since nothing has been sent at that point. I need to check that tickets whose turn never came are still unchanged in the list passed to EditTickets. Probably they only get a message added during their own iteration, so they would be saved without a new message. The doc comment and the comment above the save need rewording.

A test should answer two tickets with a server check that passes once and then fails. It should assert that the method returns false, that exactly one mail arrives, and that a message insert exists only for the first ticket's key.